The PVP and recruit data managers each keep their own copy of the same reply handling. Replies arrive on the network thread and are queued under a lock. Each request type remembers its pending callback, and the main loop drains the queue and pairs each reply with its callback. Keeping the copies in step is error-prone, and in the PVP manager the queue's lock also guards unrelated player-data updates. I want one shared place for this queued-reply logic that both managers use, with behaviour unchanged: replies are handled in arrival order, and a newer request of the same type replaces the older callback.

Today each manager's OnReceive runs on the network thread and enqueues the Response under queueLock. Send stores the callback in a dictionary keyed by the request type cast to int. UpdateData loops on the main thread: it dequeues one reply under the lock, looks up the callback by response.act, removes it, and then handles the reply outside the lock. PVP and recruit repeat this nearly line for line. Other managers may follow the same pattern, which still needs a look.

I'll pull the queue, the callback dictionary and their lock into a small generic class over the callback type, constrained to class so a missing callback comes back as null. It has three operations: register a waiting callback, add a reply, and take the next reply with its callback. The event registration can then point straight at the add method. A common base class for the managers is less attractive because they are built differently: PVP has a static Init with a registered flag, while recruit registers in its Instance getter. Composition fits both. A lock-free queue would not help either, because the dictionary has to be read and changed in the same critical section as the dequeue.

PVP has one catch. Its queueLock also wraps the merge of data.baseInfo and the fields around it. Once the lock lives inside the shared class, PVP needs its own dataLock for that merge. Queue operations and data merges no longer serialize against each other. That seems harmless because they guard different state, but I should check every other place that took queueLock for data. Callbacks must still run outside the lock so they can send new requests without deadlocking. Replies whose act has no waiting callback must still be handled, just with a null callback.

A test should pin down several things. Take on an empty queue returns false with a null response and a null callback. Replies come out in the order they were added. The callback is matched by act and removed, so a second reply of the same act gets null. A second wait for the same type replaces the first callback. An add from another thread while the main thread is taking loses no reply.